Several of our Unity controllers carry misspelled private field names that have been copied from one script to the next: a finger-ID field spelled "findger", a 2D collider field spelled "collition", and, in the room controller, a default-scale field spelled "Defautl". Every reader trips over them, and searching for "finger" or "collision" misses them. Please correct the spellings everywhere they appear in the room, game-over and title controllers and in the touch manager. Nothing about behaviour should change, because this is a readability and searchability fix.

In RoomController, three private fields carry typos. findgerID holds the touch's fingerId on TouchPhase.Began and is reset to -1 when the touch ends or when no finger is down. collition2d receives the result of Physics2D.OverlapPoint on the "Exit" and "Menu" layers and is then switched on gameObject.name. animationExitDefautlScale stores the zoomed default localScale of animationExit. It is later used as the base for the ScaleTo target (multiplied by animationSize) and is restored when the exit animation is reset. None of this logic is wrong. The names are simply misspelled.

The same findgerID and collition2d pattern appears in GameOverController, TitleController and TouchManager. TouchManager only has the finger field. The misspelling has clearly spread by copy-paste, so fixing one file alone would leave the codebase inconsistent and would make a project-wide search for the corrected names misleading. I plan to fix all four files together, with fingerID, collision2d and animationExitDefaultScale as the new names.

The alternative the code hints at is pulling the duplicated touch-state bookkeeping into TouchManager and having the controllers read from it. That is a real refactor with behavioural risk. The controllers reset touchStartObjectName in slightly different places, and it is probably not worth entangling that with a spelling fix. Keeping the change to a pure rename keeps it trivially reviewable. I'll also leave the Japanese comments alone, since they don't mention the field names.

Edge cases are mostly about serialization and reflection. All three fields are private and not marked SerializeField, so Unity probably never serialized them and scenes and prefabs won't lose data. I should still confirm nothing is tagged for serialization elsewhere. The strings that do matter at runtime are the GameObject names ("SelectButtonL", "VolumeButton", "ReplayButton", "StartButton") and iTween's "oncomplete" method name "onZoomAnimationComplete". None of these change. I also need a grep across the whole project for any remaining "findger", "collition" or "Defautl" so that no reference is left behind, for example in another script that was copied from these ones. Since the fields are private, the compiler will catch any reference I miss within each class.

It matters that fingerID is only ever written and never read in these files. That is worth noting, but removing it would change more than a rename should, so I'll leave it in place with the correct spelling.

For verification, the project has to compile cleanly, which is the main guarantee for a private-field rename. Then a manual pass should check that behaviour is unchanged. Tapping left or right exits on the room screen should still select correctly. The volume toggle should only fire when the press and release land on the same button. The exit zoom should still scale from the stored default and snap back afterwards. The replay, title, ranking and start buttons should behave as before on the game-over and title screens.